In TransformDebugger, the AddLine and AddArrow methods append debug entries through RuntimeServices.AddArrays with a pile of redundant casts to object and Array. This makes simple array appends hard to read. The wanted outcome is the same appending behaviour with cleaner expressions, matching the cleanup in WavesParametersLineManager.

Right now AddLine and AddArrow build a one-element TransformDebuggerData array and pass it to RuntimeServices.AddArrays together with the existing data array and the element type. Each array argument is cast to Array first. The result is then cast to object and only afterwards to TransformDebuggerData[]. Any array converts to Array implicitly, so the argument casts do nothing. The cast to object before the array cast adds nothing either, because AddArrays probably returns Array, and that converts straight to TransformDebuggerData[] with one explicit cast. The casts are noise, and the same pattern in WavesParametersLineManager's data append is being tidied the same way.

I'll drop the (Array) casts on both arguments and the (object) hop, and keep the single cast to TransformDebuggerData[]. I won't replace AddArrays with a List or Array.Resize. That would change how data is built, when all I want is readability. The two TransformDebuggerDataType values, Line and Arrow, stay as they are, and so does the constructor call. The one case to keep in mind is data being null on the first call. The arguments AddArrays receives are the same, so it handles that exactly as before. A test should add a line and then an arrow and check that data grows by one each time, with the right type, positions and color in order.